The action-command status, result and has-changed values are named inconsistently across commands. Different commands report the same outcome under different names. We want one consistent vocabulary for pending, success, error, update and no-action outcomes and for setting or clearing the changed flag, so callers can interpret results reliably.

This command sets or clears the has-changed flag on a container. Its constructor sets Result to ActionCommandResult.None. It switches on HasChangedType.HasChanged and HasChangedType.NotChanged and reports ActionCommandStatus.Complete when it finishes. Other commands use different words for the same states: Complete, Finished, Success, Failed, Invalid, and DocumentChanged versus None. Code that checks a command's status has to guess which synonym it will get. The enums are being consolidated: Success and Error for status, Update and NoAction for result, and SetHasChanged and ClearHasChanged for the flag direction. This file has to follow.

The logic does not change. None still throws ArgumentOutOfRangeException. The set branch still checks CanSetHasChanged before it sets the flag, and the clear branch sets the flag false unconditionally. Only the names change. Every producer and consumer of these enum values needs updating, for example the base class's computed HasChangedType and the owner-changed producers. A test should pin down that SetHasChanged on a member that allows it yields Success and HasChanged true, and that ClearHasChanged yields Success and false.